The branches grid adds its Name, AdditionalInfo and employee-count columns every time a data source is set. When the data source is set a second time, those columns appear again, and the counter's cache-update handler is attached again. The grid should build its columns only once, however often it is reloaded.

Right now OnSetDataSource always calls AddColumn for "Name" and "AdditionalInfo". It also creates the counter column through EmployeeCounter.CreateColumnAndAddToGrid and subscribes EmployeesCountColumn_CacheUpdateRequired. After that it assigns a fresh XPCollection of DbBranch. Because setup and data loading share one method with no guard, every reload repeats the columns. It also adds another handler subscription on a new counter column, so an earlier column probably stays wired up too. I'll guard the column setup with a check that Columns.Count is zero. The XPCollection assignment stays outside the guard, so each call still gets fresh data.

I could track a separate "initialized" flag instead. The column count already says whether setup happened, though, and it needs no extra state. One edge case: this only works if nothing else adds columns to the grid before the first data source is set. I should check that. A test should set the data source twice and assert that the column count is unchanged and the handler fires once per cache update.